The test for changing the client photo folder in the database settings window types into the path box and presses Cancel, which is not what a user does: the folder comes from the folder browser. I want the test to reach the "Move the photos of the clients to the new folder?" prompt the way the folder browser does, so it checks the real behaviour.

Today the driving callback casts the window to frmDBConfig, records whether fraDBPotoPath is visible, writes target into txtDBPhotoPath.Text and calls cmdCancel.PerformClick(). The move prompt is then expected to come up from that text edit or from the cancel, which ties the test to the text box and the cancel button instead of to the folder-choice handling. So the test does not pin down what happens when a folder is actually picked.

I will keep the visibility check but stop touching the text box and the cancel button. Instead I will call the window's private ChangePhotoPath routine through reflection (non-public, instance), passing target as the folder browser would, so no dialog has to be shown. A name change would break it at run time, not at compile time, so I note the reason beside the call. The test should still assert that the frame is visible and that exactly the one move prompt is shown, answered with GUISaleTests.AnswerYes. Without the cancel click, I still need to check how the window gets closed at the end of Driving.